Our controllers return internal server errors by passing the bare literal 500 to StatusCode in every catch block. The formatting also varies: some calls have a space after the comma and some do not. Please make these error returns read uniformly and self-describingly across the BraroMex controllers. Responses and behavior must stay exactly the same, so reviewers can tell at a glance what status is returned.

Every action in this controller wraps its work in a try/catch. The catch builds a response object with Error = true and Message = ex.Message, then returns StatusCode(500, response). The number itself is correct. The problem is that a magic literal repeats across many actions and several controllers, and the spacing around the comma is inconsistent. The ASP.NET Core framework already provides named constants for HTTP codes, so I'll use StatusCodes.Status500InternalServerError. That constant equals 500, which means the emitted status and body are unchanged. I prefer it to the bare literal and to a project-local constant because it needs no new types and reads the same in every controller.

The edit only touches the first argument of each StatusCode call. The response object, the other controllers' responseBadRequest variable, and the exception.Message variants all stay as they are. I still need to confirm that Microsoft.AspNetCore.Http is in scope in each controller, probably through implicit usings, or add the using where it is missing. The remaining controllers get the same treatment so no literal 500 is left behind. A test should check that a thrown exception still produces status 500 with Error true and the exception's message.